Clearing or resetting the decision filters does not actually clear them. The saved meeting-type selection and the saved sort order come back afterwards, because the reset removes preference entries that are not the ones the apply step writes. Cached comments for a selected decision are also never found, probably for a similar key mismatch. Resetting filters should really forget every saved filter choice for the signed-in user, and cached comment lookups should hit what was stored, so users see a clean filter state and offline comments.

Right now RemoveAllFilterCacheKeys removes "FilterAllDecisionMeetingsType" and "FilterAllDecisionSortBy" for the logged-in user's email. The apply step, as the doc comment on RemoveAllFilterCacheKeys states, writes "FilterDecisionsViewByMeetingsType" and "FilterAllDecisionsSortBy". The names differ, so the reset misses both lists and they stay stored. The comment even documents this as if it were intended. I am pointing the two removals at the keys the apply step actually uses and rewording the summary to say those lists are cleared. "FilterAllDecisionAssingedToMe" and "FilterAllDecisionAscending" stay as they are, but I still need to check them against the apply step.

I could rename the keys on the writing side instead. That would strand values already saved on devices under the current names, so the reset would miss them. Changing only the remover keeps existing stored data reachable. A longer-term fix is to share constants between writer and remover. I am keeping this change narrow.

GetAllCommentOnDecisionCachedData reads "All_Comments_OnDecision_ByDecisionId_{0}". I am changing it to the misspelled "All_Comments_OnDecsion_ByDecsionId_{0}". I expect that is the spelling the cache writer uses, and I need to confirm that before relying on it. The Enums using is no longer needed here, so it goes.

A test should apply filters, reset them, and then assert that reading "FilterDecisionsViewByMeetingsType" and "FilterAllDecisionsSortBy" for that user returns the default. A second test should write comments through the normal caching path and assert that GetAllCommentOnDecisionCachedData returns them for the same decision id.